When a Bruker .d folder is opened, the PASEF precursor reached from the first MS/MS entry of the positive layer should report the MS1 frame it was picked in as its parent. Today that parent frame link is not reliably kept, which breaks mapping precursors back to their survey scans.

The test builds a minimal run.d folder with an analysis.tdf written by WriteTdf and an analysis.tdf_bin holding a calibration line and one data line. It opens the folder through RawFileUtil.CreateRawFile, takes the layer from GetPosLayer(0), looks up the first PASEF MS/MS info, and follows its Precursor to GetPasefPrecursorInfo. The fixture's precursor, 7 by the test comment, was picked in MS1 frame 1, so Parent has to come out as 1. If it came out as 0 or as the precursor's own index, the reader is probably dropping or mixing up the parent frame column of the precursors table when it loads.

I pin this with a direct assertion on Parent and not on derived output such as spectrum titles, so a failure points straight at the precursor reader. The test only holds if WriteTdf really writes precursor 7 with parent frame 1, so I need to check that helper. Any fix belongs in the TDF precursor reading code, not in the test.